Menu buttons built in code get a generated placeholder texture, and each item also gets a placeholder loading screen. These placeholders show up as visible artifacts. Menu items should have no placeholder texture or loading image assigned, while keeping their position, size and target scene.

Right now `MenuItem` creates the game object and adds a `GUITexture`. It assigns `Blank(name)` as that texture and sets a pixel inset of -100, -20, 200, 40. It then configures the `menupos` component with pX of 512, the given pY and `loading_scene`, and also sets `Loading_Screen` to `Blank("loading")`. Those blank textures are the source of the placeholders. I'll stop assigning both of them and keep only the inset on the `GUITexture`, which lets me collapse the add-and-configure into a single call.

Other parts of the project may need to change with this. I need to check whether `Blank` still has callers elsewhere in this partial class, and drop it if not. I also need to check that `menupos` copes with a null `Loading_Screen` and a `GUITexture` without a texture, for example when it draws the loading screen. A test should confirm that each menu item still gets its inset, its position values and its scene index, and that no placeholder is assigned.